Pointer snapping during drawing and editing can only be anchored to a single earlier point. That is too narrow for edits where the lock or alignment should consider more than one reference, such as dragging a handle whose neighbours both matter. Snapping should accept any number of anchors, with the same behaviour everywhere it is used: polyline clicks, line ends, hover previews and handle drags. Moving a selection should also rebuild each markup's position from its state at the start of the drag. Repeated mouse moves must not drift, and must not leave any positional data behind.

Right now `Spt` is called with one anchor point. Polylines pass `pl.Pts[^1]` both when a click is committed and when `Cur` is updated on hover. `LineEnd` passes `d.Start` when neither length nor angle is constrained. The handle drag path passes whatever `LockFrom(store.Get(h.Id), parts)` returns, along with the markup id. The handle case is where a single point is too little. A vertex in the middle of a polyline has two neighbours, and an angle or alignment lock ought to consider both. I'm changing `Spt` to take a collection of anchors. The single-point callers then wrap their point as a one-element collection, `[pl.Pts[^1]]` and `[d.Start]`, so their behaviour shouldn't change. `LockFrom` probably needs to return a collection too. That needs checking together with its other callers.

I'm renaming `MoveHandle` to `DragHandle` as part of the same work. The call site stays the same otherwise: it still takes the markup, the split `parts`, the snapped or raw target, and the shift flag. The `"k"` part still bypasses snapping through `PtOf`, and the checkpoint is still taken once, on the first move.

For moving a selection, the present code sets the page back from the original, replaces `mk.Points` with `CloneList.DeepCopy(o.Points)`, and calls `MoveThings.Translate` with the total offset. Working from the original on every mouse move is correct and avoids drift. The problem is that only `Points` gets reset, so any other geometry that `Translate` touches is shifted again on every event. A single helper, `ShiftFrom(mk, o, dx, dy)`, should produce the translated state from the original in one step. This is better than a second deep copy per field, which would spread the knowledge of what is positional across call sites. The page is still restored separately.

Tests should pin down three things. First, a polyline or line end with no constraints snaps exactly as it did with a single anchor. Second, dragging a middle vertex with a lock respects both neighbours. Third, moving a selection across many small steps ends at exactly the original plus the total offset for every positional field, not only `Points`. I also need to check the zero-offset case: it must leave the markup equal to the original.